The audio-mode label in the mouse menu compares the stored PlayerPrefs "AudioTyp" value against bare numbers 1 to 4. No one can tell which number means music-only, effects-only or silence without checking other scripts. The label should read the stored mode by its meaning. It should stay consistent with how the player, buttons and audio controller interpret the same value.

Right now the label code in MouseScript calls LoadAudioTyp() and tests it against 2, 1, 3 and 4. It shows "Music + FX", "Music", "FX" or "Silence" to match. An AudioTyp enum already exists: PlayerScript casts the loaded value to AudioTyp and compares against MusicAndEffects, MusicOnly, EffectsOnly and Silence. But the numbers written and checked elsewhere are still literal. I want every reader and writer of "AudioTyp" to go through the enum, so I'll compare against (int)AudioTyp members here. I'm not casting LoadAudioTyp() to the enum, because the stored value is an int and the sound checks in PlayerScript, Button and AudioController compare the same way.

This only holds if the enum values are exactly 2, 1, 3 and 4 for those names, so I need to confirm the enum definition. Behaviour must not change. An unset or out-of-range value still draws no label. The same replacement goes into PlayerScript's cycling and sound checks, Button, AudioController and InitValues. A test should confirm each stored value 1 to 4 produces the same label as before.